When a store item is dragged onto the mission base, the room or prop it creates is not placed where the player dropped it. It lands off-position, and how far off depends on where the base sits in the scene. Dropped rooms and props should appear exactly under the drop spot.

Two paths convert the world-space `spawnPoint` into local coordinates. One is the room path, which hands the result to `roomLayoutHandler.CreateRoom`. The other is the FreeFlow prop path, which converts through the `FreeFlow` child's transform. Both call `InverseTransformVector`. That method treats its input as a direction: it undoes rotation and scale but ignores the transform's position. So the result is only correct when `missionBaseTransform` or `FreeFlow` sits at the origin. Anywhere else, the placement is shifted by the base's own offset. The comment above the room path already says the intent is to turn the spawn point into MissionBase local space, and that means converting a point.

The fix is to use `InverseTransformPoint` in both places, which also undoes the translation. I'm keeping each conversion on its existing transform rather than doing the math by hand. The Vector2 truncation stays as it is. Z should probably not matter for a grid, but that is worth a check. A test should move and scale the mission base away from the origin, drop both a room and a prop, and confirm the local position maps back to the drop point.